The HMAC key that report saves are checked against is the literal placeholder "YOUR_API_SECRET" inside the report controller. Every deployment therefore shares one well-known value, and operators cannot set their own without editing code. The key should come from configuration, as an `ApiSecret` setting under the report sharing options. A server with no key configured should refuse every report sent to /save rather than fall back to any default.

Today `SaveReport` reads the `x-obrevik` header and returns 400 when it is absent. Otherwise it builds an `HMACSHA1` keyed with the UTF-8 bytes of the `api_secret` field. That field is initialised to the placeholder string, so the key is fixed at build time. Signatures made with the placeholder are accepted by any server running this code.

I'll inject `IOptionsMonitor<OptionsConfig>` into the constructor and take `ReportSharingOptions?.ApiSecret` from `CurrentValue`. The options class needs the new `ApiSecret` string property. I could keep the placeholder as a fallback when nothing is configured, but that keeps today's shared key alive, so I won't. Instead, a null or empty secret joins the missing-header condition and produces the same 400.

The guard has to cover empty as well as null. A null key would make `Encoding.UTF8.GetBytes` throw. An empty key is a legal HMAC key, so without the check a blank setting would accept anything signed with an empty key. Since controllers are probably created per request, reading `CurrentValue` in the constructor should pick up configuration changes for later requests; that is worth confirming.

The tests need a signing helper that takes the key, defaulting to a test secret. Every existing scenario that expects a successful save must configure that secret. One test should pin that a report signed with the old placeholder is now rejected. Another should pin that with no `ApiSecret` set, saves get 400 whether signed with an empty key or with the placeholder.